The expense tracker's finance and filter state can drift out of sync. When saved finance preferences load and change the accounting basis, the split-tax toggle does not update, so it can look enabled or disabled for the wrong basis. After an edit is saved from the overlay, the filter options reload and the data refresh race each other. At startup, a failure while loading filter options stops the initial date preset and refresh from running. Each case should leave the view consistent, with the data shown.

In the `FinanceAccountingBasis` setter, the change notification for `FinanceSplitTaxEnabled` sits after the early return on `_isApplyingFinancePrefs`. So when `LoadFinanceOptionsAsync` applies a stored basis, the derived property is never re-raised and bindings keep the old value. I'll move that notification up so it fires right after `SetProperty` succeeds. Persisting and refreshing still stay skipped while preferences are applied, since that is what the flag guards. The basis and its derived flag are pure UI state, so notifying during the apply is harmless.

`OnOverlaySaved` discards both `LoadFilterOptionsAsync` and `RefreshAsync`, so they run at the same time. Because reloading options resets the selections to "All", the refresh can run against stale selections. I'll chain them in a private async helper: await the options reload, then refresh in a `finally`, so a failed reload still refreshes. At initialization, an exception from `LoadFilterOptionsAsync` propagates out of the init sequence and `ApplyDatePresetAndRefreshAsync` never runs. I'll catch and swallow it there, keeping the "All" defaults, on the assumption that the following refresh will surface a data-access failure. That assumption probably needs a check in `RefreshAsync`. Tests should pin down three things: `FinanceSplitTaxEnabled` is raised when the basis changes during a preference load; after an overlay save, the refresh starts only after the options have reset; and a throwing options load at startup still produces a refresh.